The stage collider script is hard to trust when read. The comment in its Start method describes the particle swap backwards: it says lower effect levels drop the "_low" suffix and High leaves things alone, but the code does the reverse. The local names are also unhelpful. A short string holds the suffix-stripped particle name, and a variable called "go" holds a Transform, not a GameObject. I want the comment to match what the code actually does and the names to say what they hold, with no change in runtime behaviour, so the next person doesn't misread the quality logic.

In Start, the code reads the effect level from ConstInstance.getEffectLevel(). When the level is not High, checkName is the empty string and nothing happens. When it is High, checkName is "_low". For each of object1Particle and object2Particle that is set, the code strips "_low" from the name. If the name changed, it loads the plain-named prefab from "Prefab/particles/WeaponEffect/" in its place. So the swap happens only at High. The comment above it says the opposite: low-quality levels drop the suffix and High swaps nothing. Anyone tuning effect quality would be misled by it. I'll rewrite the comment to describe the behaviour exactly as the conditional does, and leave the conditional itself untouched, because this task is about clarity, not logic. Whether High should be the level that swaps is a separate question that still needs a look.

The naming is the other problem. wStr says nothing. What it holds is the particle name with the "_low" suffix removed, so plainName fits better and makes the comparison against the original name read naturally. In OnTriggerEnter, "go" is assigned other.transform.root, which is a Transform. The name suggests a GameObject, and the next line then reaches through it with go.gameObject.layer. Calling it root matches the expression that produces it. I'll also update its four uses: the layer lookup, the two checkEffect calls and ignoreCollider. I'm not introducing helpers or merging the two near-identical particle blocks. That would be a larger restructuring and would make a pure-rename change harder to review.

Edge cases stay exactly where they are. The existing note about operator grouping in OnTriggerEnter is still accurate. object1Particle is tested only alongside the Enemy layer, so a DeadObject or Hostage hit can reach EffectAmountManager.addObject with a null particle. The same shape applies to object2Particle and the Item layer. I'm not touching those conditions here. They probably deserve their own change. A Resources.Load that finds no plain-named prefab would also leave the field null, as it does today.

Since nothing behavioural should move, a test should pin down the current contract. At High, a particle named with "_low" is replaced by the prefab loaded under the plain name, and one without the suffix is kept. At any other level, both particles are left as assigned. For collisions, an Enemy-layer root with object1Particle set triggers one WeaponHit effect only on the first contact that checkEffect accepts. A Weapon-layer root triggers an ObjectHit effect and a call to ignoreCollider on that root.